Several scripts carry redundant or awkward expressions. Examples are calling `.gameObject` on something that is already a GameObject, wrapping arguments in extra parentheses, and building a Vector3 from its own components. The task is to clean these up without changing behaviour, so the code reads clearly and carries less needless indirection.

In MapAnimate, both the level-3 transition and the back button destroy "Audio Camera" by calling `Destroy(GameObject.Find("Audio Camera").gameObject)`. `GameObject.Find` already returns a GameObject, so `.gameObject` just hands back the same object. I can pass the result of `Find` straight to `Destroy`. The surrounding null check stays as it is, so when no object has that name, nothing is dereferenced. `Find` still runs twice. I'm not caching it here because this pass is about removing noise, not about restructuring.

The same cleanup applies elsewhere. In menu, `MenuAudio.gameObject.SetActive` becomes `MenuAudio.SetActive`, which probably assumes MenuAudio is declared as a GameObject, so I need to check its type. The other spots are the double parentheses in the Animation calls, `model.transform.GetComponent` in ZombiesAI, the Vector3 rebuilt from position, the `new RaycastHit()` that's only needed as an out argument, the `guiAdd` temp in FireButton, and GameController's `startTime`, which is declared as `object` rather than `float`. I need to confirm every use of `startTime` compiles as a float. No behaviour should change. A quick play-through covering scene loads, music toggling and zombie movement is enough to check that.